The auto-scroll code for the add panel names the selected section's RectTransform `magicRT`, which is an unclear name that hides what the value is. Rename it to something that says it is the section's transform. This is part of a wider cleanup pass, and scrolling behaviour must not change.

In AddPanelAutoScroll, the code finds the AddItemSection that is a parent of the selected object and takes that section's RectTransform into a local called `magicRT`. It subtracts the section's height from ContentRef's height to get the scrollable range. It divides the negated anchoredPosition.y by that range to get a normalized position, then springs verticalNormalizedPosition toward one minus it. The name `magicRT` is unclear. Since the value is simply the section's rect, `sectionRT` describes it directly.

This is only a rename, so I also update the inline comment that mentions the old name. The arithmetic, the spring call and its parameters stay exactly as they are. Related cleanups elsewhere, such as dropping a redundant `base.` before GetComponent in MessageScreenProp, follow the same no-behaviour-change rule. There is nothing new for a test to pin down beyond the code still compiling and scrolling the same way.